Several tests depend on whatever values the mod's static game options still hold from earlier tests, such as the scenario, event difficulty, aura range, restrict-hires mode and demolisher setting. Their results therefore depend on test order. Each test should start from the option values a new game has, so that it passes the same way every time.

StartLive puts a local player in a survival world and sets a few RebirthVariables fields. It sets the events frequency to "normal", turns bandits and Rebirth weather on, and zeroes the periodic check timers. It leaves customScenario, customEventsDifficulty and customAuraRange untouched. Those are statics, so a test that switches to a purge scenario or changes difficulty or aura range leaks that value into any later StartLive test, and the live update then branches differently. The fix is to have StartLive reset those options to the values a new game uses: "none", "normal" and "default". Its summary should change from "event and weather options on" to "options as a new game has them".

A shared reset hook in the test class's constructor would also work. But the other test classes touched here reset inside individual tests. BlockPatchTests, AudioPatchTests and UiPatchTests set customScenario to "none", DialogOptionTests sets customRestrictHires to "perk", UiPatchTests2 sets customQualityOfLife to "all", and WorldPatchTests sets customDemos to "always". So I keep the reset next to the state each test relies on. The test should pin down that a live update run after a scenario-changing test behaves exactly as it does when run first.